In the turn test that loads the Brit map, slider object names are built by appending "Slider" to short labels in the loop. The full names are hard to see or search for. The array should hold the exact scene object names so they match what the scene defines.

Right now the test keeps a sliders array of bare labels like "LargeExpand" and "BuildCastle". Inside the loop it builds the set command by adding "Slider" to each label. So the names the host actually resolves, such as "LargeExpandSlider", appear nowhere in the source. Searching for a scene object name misses this test. The array also sits next to a handlers array that already holds full identifiers like "largeExpandSlider", so the two arrays follow different conventions. I want the array entries to be the literal object names, with the set command using them as they are.

The resolved names stay the same, so behaviour should not change. Each object still gets the value i + 10, paired with its handler by index. DrawSlider is already spelled out in full, so it stays as it is. The test then shows exactly which scene objects it drives. Other test files in this pass probably get similar small text changes, and those need a look separately.